When I check a parameter in the graph data form's Solutions tab from the keyboard (select it, then press space), the Y units combo does not pick up that parameter's units. A click loads them, but a keyboard check does not. Junction stagnation temperature should plot in the Output window's deg. F, not in a wrong unit. Keyboard users should get the same units, axis title and values as mouse users. A test should cover this.

The handler LST_ParametersSelectedSolutions_SelectedIndexChanged is wired only to chklst_SolutionsParameters.SelectedIndexChanged. It marks the left title and legend dirty and, probably further down, loads the units for the selected parameter. A click both selects and checks, so the units come along. Pressing space on an item that is already selected toggles its check without changing the selection, so the handler never runs and cmb_SolutionsYUnits keeps whatever it showed before. The simplest fix is to have the same handler also handle chklst_SolutionsParameters.KeyUp, so releasing the key reloads the units the way a click's selection does. I prefer that to hooking ItemCheck. ItemCheck fires before the check state is committed, and it may fire from code paths where re-running the whole handler is unwanted. It is worth a look that the handler tolerates any EventArgs and that running it on unrelated key releases, such as arrow keys that already change the selection, is harmless apart from redoing work.

The test runs the branch path, filters the components to junctions and checks them all. It then selects "Temperature Stagnation Inlet" and drives OnKeyDown, OnKeyPress and OnKeyUp with space through reflection. It should pin down three things. The units combo reads "deg. F" before Apply. After Apply no dialog appears and the Y axis title ends with "(deg. F)". There are three points, each 68.0 to two places, since adiabatic pipes keep the supplies' temperature, and that rules out a raw 527.67 deg. R.